The example program only demonstrates copying the style/product model. The search-result side, meaning a Dto.Product with its clothes items and attribute rows and the category node it belongs to, is not shown at all. Today a deep copy of such a product probably fails, because its Clothes and ProductAttribute parts are not marked serializable. The example should show this product and its category node being built, copied and printed.

The example's Main currently runs two jobs and ends by deep-copying a style/product and printing its colour, size and category. Copy<T> is the existing helper, and the tests copy with BinaryFormatter, so the example likely does too. Any type reachable from the copied value has to carry [Serializable]. Dto.Clothes and Dto.ProductAttribute lack that attribute, so copying a Dto.Product that holds ClothesCollection and ProductAttributes would throw. I mark both classes [Serializable] and add using System where the attribute is not yet in scope. Making Copy reflective or writing hand-written clones would be more work and would diverge from how the rest of the model is already copied.

I add a third job. It builds a Dto.Category node with Id, ParentId, Ancestors and Descendants arrays and prints it directly, without copying. It then builds a Dto.Product whose CategoryId is taken from that node, with one Clothes entry and one attribute that has a Chinese name. Copying that product and printing fields from the copy shows that the arrays and the English attribute name and value come through intact. A test should pin the same behaviour: the copy is not the same instance, it keeps the order of the clothes codes, and it keeps the inventory, AttributeCN and attribute values. I have not marked Dto.Category, because it is never copied.